The Excel export on the delivery-by-unit report, and on the other receiving and delivery report forms, creates a SaveFileDialog and never disposes it. Each export leaves a native dialog handle waiting for the finalizer. The dialog should be released once the export finishes, on every path through it.

In FrmDeliveryByUnit the export builds the worksheet, sets the borders on the A4:F range, and then creates a SaveFileDialog with the default name "发料单位汇总" and an xlsx filter. It shows the dialog and saves inside a try block when the user confirms. The dialog is a Component that wraps native resources, but nothing disposes it. That holds whether the user cancels, the save succeeds, or the try block catches an exception. Cleanup is left to the finalizer.

I'll declare the dialog with a C# 8 using declaration. That keeps the existing structure and indentation intact, and disposal happens when the enclosing scope exits on any path, including early returns like the one in the delivery material-summary form. Wrapping each body in a using block would cost more churn for the same result. The receiving and delivery report forms share this pattern, so they get the same edit. Behaviour should not change. A manual check could export once and cancel once, confirming the file still saves and that cancelling does not throw.